Reports can't be rendered under Mono in any format, not even CSV, HTML, console, zip or XML. The PDF writer depends on WPF, which Mono doesn't have. Non-PDF output should work on Mono so the reporting core and its tests can run there. Only PDF generation needs WPF.

Today the format switch in CreateReport constructs WriterToPdf2 directly in the PDF case. When the JIT compiles CreateReport, it has to resolve every type the method body references. WriterToPdf2 is built on WPF, so compiling the method pulls in WPF assemblies that Mono lacks. That fails before the switch ever picks a branch, which means a CSV or HTML request dies just as a PDF one would.

The fix is to move the construction into a small static CreatePdfWriter method that returns a LayoutWriter, and mark it NoInlining. Without that attribute the JIT could fold the call back into CreateReport and reintroduce the eager load. This is the smallest change that keeps the switch structure intact; a reflection-based lookup would work too, but it would lose compile-time checking. PDF itself will still fail on Mono, and that is expected. The AppDomain setup elsewhere also uses AddHostEvidence<T>, which Mono lacks, so that call needs to change to AddHost. Tests should render the sample report as csv, html, zip, console and xml through ReportingWrapper, so that each of those formats is exercised without touching WPF.